The tool strip item that hosts a radio button only reports clicks. When its checked state changes in some other way, such as being set in code or being cleared when another option is chosen, listeners get no notice. It should raise ValueChanged whenever the checked state changes.

Today the item wires only rbtn.Click to rbtn_Click, and that handler re-raises the click as the item's own Click. Click fires only on a real click on the radio button. Checked writes rbtn.Checked directly, so any change made through code goes unreported. Each radio button sits in its own flow panel, so keeping a set of these items mutually exclusive is probably done elsewhere by setting Checked. Code that watches only Click would then miss the item being unchecked. I will subscribe rbtn.CheckedChanged to a CheckedChanged handler, which probably raises ValueChanged, and update the header comment to match.

I could raise the event from the Checked setter instead. That would miss changes the radio button makes on its own. Listening to the control itself covers every path. The radio-plus-spinner item needs the same wiring. Whether its spinner should also raise ValueChanged still needs a look. A test should check three things. Setting Checked to a new value raises ValueChanged once. Setting it to the value it already has raises nothing. A user click raises both Click and ValueChanged.